The pin-a-build-cost plugin has several user-visible behaviours that the tests do not cover. Today they only check the default HUD checklist after pinning a House. The parts left unchecked are the `[HUD] Checklist` modes (Full, MissingOnly, Compact), the pin row captions and its one-press-per-frame rule, the Tab shortcut and its `[Shortcuts] KeyboardShortcut` switch, gamepad focus when a tab opens, and the pin clearing itself once its offer is finished. Any of these could regress without a failing test. I want tests that fix each behaviour in place so later refactors can't quietly break what players and config users depend on.

The only HUD test today is a plain fact. It generates the small-building selection, presses the first pin row, runs a frame and expects exactly "House", "Wood · 20/20" and "Stone · 5/10 · 5 short". That is the Full checklist, and nothing checks that MissingOnly drops the satisfied Wood line or that Compact keeps both lines but omits the shortfall suffix. I'll turn it into a theory over the mode string. Each case calls Restart with a `[HUD]` section setting Checklist, and the expected materials go in as a params array. Prepending "House" keeps the title check in one place instead of repeating it in every InlineData row.

The pin rows need their own test, because the caption is the only thing telling the player what a press will do. Before anything is pinned, every row should end in "Pin Cost". I'll press row 0 and then row 1 in the same frame, and the second press must be ignored: House stays pinned, row 0 reads "Unpin" and row 1 reads "Replace Pin". After a frame, pressing row 1 swaps the pin to Farm. After another frame, pressing it again unpins. This guards against a single click firing twice through overlapping input paths, which is probably why the once-per-frame rule exists. A small Caption helper that reads the row's TMP_Text keeps the assertions readable.

For the Tab shortcut I'll perform the "UI/Tab" action on kingdom.Input and run a frame. With nothing selected in the EventSystem the press must do nothing, and that null case is easy to get wrong. With the Farm card selected under Tab0's scroll content, Tab should pin Farm. I'll then restart with `[Shortcuts] KeyboardShortcut = false`, regenerate the selection and press Tab again, and nothing should be pinned. This needs UnityEngine.EventSystems imported for EventSystem.current.

Gamepad players need the first usable card focused when the selection opens. I'll assert that GamepadManager's object to select is named "Pin cost · House" right after GenerateSelection. That name is the contract, so I'm matching it exactly rather than looking the object up some other way.

The last area is auto-clearing. The plugin should drop the pin when its offer is no longer relevant, and each trigger is a separate path: the building gets built (pin Farm from the selection, then press the Farm card), the pinned House is upgraded through CityManager.Upgrade or removed through CityManager.Remove, the source object is destroyed (pin the bonfire offer, then destroy kingdom.Witch), or GameManager.InitGame restarts the game. I'll write one theory keyed by a reason string. The setup differs for "built" and "source destroyed", while the rest pin the House overlay card through the existing PinOverlayCard helper. Each case first asserts the pin is set, so a case can't pass by never pinning anything, then calls Refresh and asserts Pinned is null. Putting the cases in one theory means a new trigger only needs another InlineData line.

These tests lean on helpers that probably already live in this class: Restart, Refresh, PinOverlayCard, plugin, and the kingdom fixture's OfferBonfire and Witch. I still need to check that they behave as I expect, especially that Restart reloads config and rebuilds the plugin so `plugin` points at the new instance. I also need to confirm that System.Linq is already imported for Prepend and Single. Apart from the EventSystems import, nothing outside the test class should need to change.